Two OneVoice dialogs do not compile. Their Yes and No buttons set a command-button style from a namespace that does not provide it, and one of them also creates its buttons from a different namespace than the OneVoice one. The buttons in both dialogs should use the OneVoice command button and its own style, so the controls library builds again and the dialogs open with the skinned standard button look.

Right now the designer code in this dialog sets `_NoButton.CommandButtonStyle` and `_YesButton.CommandButtonStyle` to `IXVEVO.CUE.Windows.Controls.LimitedL10N.CommandButtonStyleEnum.StdCommandButton`. The LimitedL10N namespace only holds thin localizable subclasses of the Windows Forms controls (Label, Panel, Button and the like), so a command-button style enum probably does not exist there, and the assignment fails to build. `SavePathNotFoundDialog` has the same kind of fault. It creates its buttons as `IXVEVO.CUE.Windows.Controls.CommandButton` and uses `IXVEVO.CUE.Windows.Controls.CommandButtonStyleEnum`, and it carries a `DataBinding.Design` using that it does not need. The command button and the style enum belong in the OneVoice namespace, so I point both dialogs at `IXVEVO.CUE.Windows.Controls.OneVoice.CommandButtonStyleEnum.StdCommandButton`. In `SavePathNotFoundDialog` I also construct the buttons as `OneVoice.CommandButton`.

I could instead add a duplicate enum or an alias in LimitedL10N. I won't: designer-generated code would keep drifting between two enums that have to stay in step. In this file I still need to check that the `_NoButton` and `_YesButton` fields and their constructor calls already use the OneVoice `CommandButton` type; if they don't, the property assignment will not type-check. Other dialogs that use the old LimitedL10N or root-namespace references also need a search. The font, anchor and dialog-result settings stay as they are. A test should confirm that the library compiles and that these dialogs open with both buttons at `StdCommandButton`. The UI tests that answer modal dialogs can then click through them.